The web viewer always shows the live picture in its normal shape, and a host page has no way to ask for a letterboxed wide picture. Embedding pages need a way to request the wide view through the InitParams they already pass, and the default must not change.

The MainPage constructor reads its connection and stream settings from InitParams through the InitParam helper, passing a default for each one, and turns the numeric values into fields such as _jpegfps, _relayCount and _standed. Nothing tells it to show a wide picture. I plan to read a "wide" parameter and set a boolean _iswide only when the value is exactly "1". A missing parameter falls back to "0", so existing pages keep their current view. Any other value, such as "true" or "2", also leaves the flag off. I use a string comparison rather than Convert.ToInt32, so a non-numeric value cannot throw the way the integer parameters can. I also document the parameter in the summary comment next to the others.

The flag does nothing by itself. The layout or rendering code still has to use _iswide to letterbox the video, and I need to find where the picture size is worked out. A test should check that wide=1 turns the flag on, and that a missing wide parameter or any other value leaves it off.